The grouping data demo view model has two problems. Assigning to HasRights recurses into itself and crashes with a stack overflow. Turning off a vessel figure's arrow clears SelectedItem but leaves the old entity still marked IsSelected. Setting HasRights should not crash, and turning a figure off should fully deselect the vessel.

The HasRights property has only a setter, and that setter assigns HasRights again. Any assignment therefore recurses until the stack overflows. I'll give it a private backing field and have the setter write false into that field. That keeps the current intent, where the value is always forced to false, without recursion. Nothing reads the field yet, and I'm not adding a getter, because other callers might then start depending on it.

In the arrow toggle handler, when detail.ArrowFlag turns false, SelectedItem is nulled. The entity that was selected keeps IsSelected true, which the comment even admits, so bound views probably still highlight it. Before nulling, I'll clear IsSelected on the current item and guard against SelectedItem already being null. I'll update the comment to match. A test should toggle a figure off with a selection and check that the prior entity's IsSelected is false. It should also cover the case with no selection, and confirm that setting HasRights returns normally.